The user panel setup code is hard to read because several local variables and one field have names that say nothing about what they hold. There is a terse `oD` for the tab object, `objXEden` for the settings object, `CC` for each custom-field context, and `_ZZCDFElect` for the list of generated custom-field controls. Anyone maintaining the form-building logic has to work out what each one is before they can follow it. Please rename these so each name says what it holds, with no change at all in behaviour.

This is a readability cleanup, and the goal is zero behavioural change. The setup code builds a `dbTab`, sets its `UID_CODE` and `Trans`, calls `Create()` and hands its `Panels` to the window. It also builds a `ZZSetting` to read the `ZZLOOKUP_ANY_COLUMN` flag. Then it loops over `objZZCDF.ZZCDFS` and creates one widget per custom-defined field, choosing the type from `CDF_TP_CODE` ("D", "L", "N", with a fallback branch). Each widget gets its name, length, caption, index and so on, and goes into a private list and onto `oXForm`.

The problem is purely naming. `oD` tells me nothing about it being a tab. `objXEden` is an unclear name for what is plainly a settings reader. `CC` hides that each item is a custom-field context. `_ZZCDFElect` is vague about holding the created widget components. I'll rename them to `oTab`, `objSetting`, `oCDF` and `_ZZCDFWidgets`. These fit the file's existing habit of `o` and `obj` prefixes, and `_ZZCDFWidgets` pairs naturally with the loop's `objWidget`.

I'm keeping this to renames only. I could also tidy the repeated `getValue("CDF_TP_CODE")` calls into a switch, or pull the widget construction into a helper. That would mix a structural change into what should be a trivially reviewable rename, so I'll leave the logic exactly as it is. That covers the comparisons, the `!getBoolean("COLUMN_NULLABLE")` negation, and the `LABEL_ID` empty check with its `CDF_NAME01` fallback.

Three of the renamed names are locals, so their scope is obvious and nothing outside the method can refer to them. The field `_ZZCDFWidgets` is private, but it is probably read elsewhere in this class, perhaps when saving or loading custom-field values. I still need to find every use of `_ZZCDFElect` in the file and update it, or the build breaks. Because it is private, other classes can't depend on it. I should also make sure the new local names don't collide with anything already in scope. That means checking that no existing `oTab`, `objSetting` or `oCDF` variable shares these scopes, and no field is named `_ZZCDFWidgets`.

String literals must stay byte-for-byte the same. That means the "Txt_CDF_" prefix, the "ZZLOOKUP_ANY_COLUMN" key with its "YES" default, and the "SECURITY_CODE" argument. Control names like `Txt_CDF_<code>` are probably matched on postback or in client script, so touching them would be a real regression.

For verification, the compiler catches any missed reference. Beyond that, a test or manual check should confirm three things: the panel renders the same set of custom-field controls with the same names and types, the quick-field option list still shows the lookup-any-column entry when that setting is on, and the tab panels still get attached to the window. If there's existing coverage for building this panel, it should pass unchanged.